The lookup that is meant to return the most recent index date with a value of at least 10 only checks the exact date passed in. It returns that date or null and never finds later entries. It should return the latest qualifying date on or after the given date. Callers probably rely on this to find the newest valid index entry.

Right now the query takes max(DTA_INDICE) from FIN_VALOR_INDICE for the given EMPRESA and INDICE. It filters DTA_INDICE with equality to the formatted DtaIndice and also requires VAL_INDICE >= 10. Because of the equality, the max is pointless. The result is either DtaIndice itself, when that row's value qualifies, or null. The existing comment even says so. Any later date with a qualifying value is ignored, so it is never reported as the "last date".

The fix is to change the date condition to >= so the max runs over every row from DtaIndice onward. I keep the VAL_INDICE >= 10 filter and the date formatting through CNPUtils.DataPSql unchanged, and I rewrite the comment to describe the new meaning. Edge cases: a qualifying row on exactly DtaIndice still counts. If no row on or after the date qualifies, the result is still null. If the latest rows have values below 10, they are skipped and an earlier qualifying date is returned. A test should cover all three cases. Callers probably need a quick look, because the result can now be later than the input date.